The block that finds the profile checkbox for a "ScheduleOnOff" entry declares a local copy of the profile list's children that probably no longer matches the type `Children` exposes, which can stop the project from building. The lookup should build and behave exactly as before.

Today the code copies `globalItmMoreSettingsProfileNames.Children` into a local typed as `List<StedySoft.SenseSDK.SenseListControl.ISenseListItem>` and then calls `Single` on that local, matching on `Name` against `tempcheckvisible` once "ScheduleOnOff" has been stripped from it. The local adds nothing and pins a concrete collection type. If the SDK exposes `Children` as another collection or interface, the assignment probably does not compile. I still need to check what `Children` actually returns.

The smallest fix is to drop the local and call `Single` on `Children` directly. That way the code relies only on `Children` being enumerable, so I don't have to guess a new declared type or add a cast. The predicate, the null check and the cast to `SensePanelCheckboxItem` all stay the same. `Single` still throws when there is no matching name or more than one, so the null check never sees null. A test should confirm the build succeeds and that a profile whose name matches selects the correct checkbox item.